In the console tool's filter expansion code, a local string variable is named `MachinePath`, but it never holds a machine path. It holds a filter name or string in which a placeholder such as %GAME%, %NOTGAME%, %LANGUAGE%, %PLATFORM% or %TEXEXTENSION% has been replaced with a `{0}` slot, and it is then passed to `string.Format`. The name misleads anyone reading or changing these branches about what the value is. Please rename it in every place it appears so it says what it holds. The generated filter lists and strings must stay exactly the same.

Right now the method that builds the directory and file filter lists declares `MachinePath` near its top, next to `DirectoryNameFilters`, `CurrentFilterList`, `ErrorString`, `DynamicFilter` and `LibraryFullPath`. Inside the `switch (FilterToUse)` every case follows the same two steps. It takes `CurrentFilterObj.Name`, replaces one placeholder token with `{0}`, stores the result in `MachinePath`, and then calls `string.Format` on it with the game name, a language, the platform from `mType.ToString()`, or a `TexExtension` prefixed with an underscore. The "NOT" cases do the formatting once per entry in `NotGames`, `NotLanguages` or `NotPlatforms`. A second, separate block further down declares its own local `MachinePath` and uses it the same way to fill in %TEXEXTENSION% in `Str`.

The problem is only the name. Nothing in these branches is a path, let alone one tied to a machine. The value is always a composite format string and is only read by the `string.Format` calls that follow it. Anyone reading the NOTGAME branch has to stop and work out that "MachinePath" is really the template before the comment about appending "Game" makes sense. I'm renaming it to `FormatString` because that describes how the value is used at every site. It also matches the comment in the lower block, which already talks about what happens when the string goes through `string.Format`.

I thought about removing the variable and inlining the `Replace` call into each `string.Format`. For the single-value cases that would read fine. In the NOTGAME, NOTROOTGAME, NOTLANGUAGE and NOTPLATFORM cases, though, the template is built once outside the `foreach` and reused for every entry, and inlining would redo the `Replace` on each pass. I also considered folding the cases into a shared helper. That would restructure the switch, which is more than this task asks for. A straight rename keeps the structure and the behaviour exactly as they are.

A rename still needs a few checks. The outer declaration is at method scope, so I have to confirm no other local, parameter or field reference in that method is already called `FormatString`, or the compiler will reject it. The lower block declares its own `string` local, so I need the same check for its enclosing scope. I also want to make sure every read and write of the old name in the method gets updated, including the TEXEXTENSION case, which sits inside a guard that `TexExtension` is not null or empty. A missed occurrence would be a compile error, not a silent bug, so the build will catch it.

Behaviour doesn't change at all. The `Replace` targets, the `{0}` and `_{0}` substitutions, the argument passed to each `string.Format`, and the order items go into `CurrentFilterList` all stay the same. The existing comment notes that a literal `{` or `}` in the input makes `string.Format` throw a `FormatException`. That is a separate concern from this rename, and I'm not addressing it here. No other file is touched, and because both variables are locals, nothing outside the method can depend on the name.

For verification, a test that runs filter expansion with a known game name, language, platform, texture extension and a few `NotGames`, `NotLanguages` and `NotPlatforms` entries should produce identical `CurrentFilterList` contents before and after. It should cover the "Game" suffix in NOTGAME versus the bare name in NOTROOTGAME, and the underscore prefix for %TEXEXTENSION%. A matching check on the lower %TEXEXTENSION% substitution in `Str` would pin down that path too.